The app does not build. Request records such as the one-time-code sign-in request and the balances request are declared more than once, and callers use parameter names that do not match the declarations. The request types need one consistent definition each so the project compiles and sign-in works again.

This file declares SubmitOneTimeCodeRequest (companyId, userId, loginToken, deviceInfo, osType, appVersion, fcmToken) and GetBalancesRequest, each as a partial record with a primary constructor. C# allows a parameter list on only one part of a partial record. These types are probably declared elsewhere in the Api class as well, which is an error. I'll delete both declarations here and keep the other definitions. I don't want two copies that can drift apart, which is what happened with the callers: AuthenticationService still passes deviceVersion: to SubmitOneTimeCodeRequest, so that call has to switch to osType:. The using static ObsaLia.Util in this file probably either serves nothing or makes names ambiguous, so I'll drop it.

Other files need the same kind of fix. The PunchByDate record needs its base constructor arguments, and one of its two declarations has to go. The pay stub callers need the correct parameter names. The token-retry code should set sessionToken inside the with expression instead of assigning to an init-only property afterwards. A test should check that the project builds, and that SubmitOneTimeCodeRequest still serializes with the loginToken and osType field names the endpoint expects.